Starting a lesson with fewer than four words cannot work, because every round shows the asked word plus three others as answer cards. Starting such a lesson should report a clear error and never open a challenge. A test should prove this.

Today the challenge form probably builds its answer cards without checking the word count. A lesson with fewer than four words then fails in some less obvious way partway through a round. I am adding a guard to the ChallengeForm constructor that checks WordListCount against four. The start handler in the main form constructs the form inside a try and shows the exception message instead of opening it. I am not checking in the main form, so the rule stays where the cards are built.

The test needs a lesson that is too small. GhostData already has a single word, "ghost", with a missing picture and missing audio. I am wrapping that word in a lesson numbered 2, named "Ghosts", so it can be picked and started. The lesson number 2 probably keeps it from clashing with other fixtures. The new test clicks btnStart and asserts that exactly one form appears and that it is not a ChallengeForm. I still need to check that the existing ghost tests, which look up the word directly, are not affected by the added lesson element.